The start-up checks can pass when they should fail. If a check throws on the background worker, the error is dropped and start-up goes on as if all were fine. The fingerprint reader check reports only whether the last qualifying reader answered a ping, so an unreachable reader earlier in the list goes unnoticed. The database contexts used by these checks are also never released. A worker failure or any unreachable enroller, entry or exit reader should count as a failed check and be reported, and the contexts should be released.

Today the `RunWorkerCompleted` handler goes straight on to the registration step and the rest of start-up without reading `args.Error`. A check that throws inside `DoWork` is therefore lost and `_all_ok` keeps whatever value it had. I want an error there to set `_all_ok` to false and to be reported through `SoldarixException` with display turned on. That is the same reporting path the checks already use, so the user sees it the same way. I put this before the `m_regcoderequired` branch so it is recorded before anything else runs.

In `CheckDevices`, `r` is overwritten by each qualifying reader's ping, so only the last one counts. I could AND the results together, but stopping at the first reader that fails to answer is simpler. It also skips pings that can no longer change the outcome, and `ss` still names the failing reader when the loop ends. Readers that are not enroller, entry or exit stay unpinged. With no qualifying readers, `r` stays false as it does now. With no devices or PCs, `First` still throws and the catch reports it.

The `SoldarixClientDBEntities` instance is never disposed here or in the later check that sets `m_shutdown`. I will hoist `_sdb` out of the try in `CheckDevices` and dispose it in a finally with a null guard, because the constructor itself may throw. The later method also gets a finally that disposes `_sdb`. I still need to confirm that `_sdb` is assigned before that try, or the finally could throw.

Tests should cover two cases. A failing reader placed before a reachable one must make the check false. A check that throws in the worker must leave `_all_ok` false.